The distance from a point to a line segment comes out wrong when the point's perpendicular foot lies well past the first endpoint. It measures to the far endpoint instead, so checks built on it misjudge short segments. The distance should always be to the nearer end.

GetDistanceToSegment projects p onto the line through a1 and a2, then clamps the foot if it falls outside the segment. The clamp tests dist(a1, foot) > len first and sends the foot to a2. That test also passes when the foot sits beyond a1 by more than the segment length. In that case the code clamps to a2, the far end, and overstates the distance. The else branch for a1 only runs when the foot lies beyond a1 by at most len. Short segments with a point off the a1 side hit this most easily. Swapping the order of the two tests would only move the bug to the a2 side.

So I keep "outside" as either distance exceeding len, and clamp to whichever endpoint is nearer the foot. A tie can only happen at the midpoint, which is inside the segment, so the tie-break does not matter. A zero-length segment depends on how GetPointOnStraightNearestToPoint handles a1 == a2, which still needs a look. Callers such as the DRC's hidden-line check probably rely on this function. A test should use a short segment with a point projecting far past a1 and expect the distance to a1, along with the mirrored case past a2.